A loading screen that asks for its own textures, such as a sprite sheet for a spinner, needs them to stay loaded and usable for as long as it is on screen. Once it ends and the new game state takes over, they should be released, while the incoming state's textures stay loaded. Today this lifetime is not pinned down by any test, so a loading screen could draw freed textures or leak them.

A loading screen's textures should live from its start until its EndRun, overlapping the loading of the next state but not outliving it. Textures are loaded and unloaded around state changes, and a loading screen sits between two states, so it is easy to get this wrong. Its textures could be dropped as soon as the new state's list is loaded, or they could never be dropped at all. I still need to check how g.Load hands off between the loading screen and the target state, and where the unload of the screen's list happens relative to EndRun.

To test this, the test's TestScreen needs two hooks. One is a settable Textures array returned from an override of Texture2DList. The other is a Hold flag that makes an overridden EndRun do nothing until the test clears it, so the screen can be kept alive across a tick. Both members must be overridable on LoadingScreen, and I need to confirm that. The test loads state "B" with "Border" behind a screen holding "bulSheet" and ticks. It then asserts that bulSheet is still in Drawing.LoadedTextures and not disposed. After it releases the hold and calls EndRun, it asserts that B is the current state, that bulSheet is gone, and that Border is still there. Using distinct texture names keeps the case clear of any sharing between the screen and the state.